When the save fails during copying a document or applying it, the flow currently carries on. A copy gets built from unsaved data. On apply, the item net values get recalculated, and the document stays marked as applied in memory. A failed save should stop the operation, and a failed apply should leave the document's status as it was before.

In the copy path, the code commits the grid row being edited and calls this.Save(), then always goes on to construct a new PxDocAR_OI from Doc.BH_Id and Doc.DocParam. The apply path works similarly. It sets Doc.DocStatus to 1 before saving so that the save writes the document as applied, calls Save, and then runs PxBaseDoc.UpdateItemNetVal against the rows stored under Doc.DocId. Save's result is ignored in both places. Since Save returns something I can test as a boolean, I can check it and return early when it is false.

For apply, returning early is not enough on its own. DocStatus has already been set to 1, so I keep the prior value and restore it on failure. That way the form does not present an unsaved document as applied. I can't roll back any partial write inside Save itself, so whether Save can fail after writing partially still needs a look. A test should make Save fail and check two things: no copy is created, and after the failed apply DocStatus equals its original value and UpdateItemNetVal does not run.